The GameManager class keeps its reference to the match-completed screen in a field whose name is misspelled as "Complted". The same misspelling appears in a local variable used when a tournament match is forfeited. The typo makes the code harder to search and read, and it invites further misspellings when someone next touches these spots. I'd like these names spelled correctly so they match the MatchCompletedUI type they hold. Gameplay and UI behaviour should not change at all.

GameManager holds a private MatchCompletedUI field named matchCompltedUI. It is assigned with FindObjectOfType during setup. Later it is used to fetch man-of-the-match details when a match ends and to refresh the tournament-over text in tour mode. Separately, the forfeit path looks up the same component again into a local named matchCompltedUIObj and calls ContiueBut on it. Every spelling of "Complted" is a plain typo for "Completed".

I'll rename the field to matchCompletedUI and the local to matchCompletedUIObj, and update every use inside this class. The field is private, so no other script can refer to it, and nothing outside this file should need to change. The local is scoped to its method. I'll search the file for any leftover "Complted" so none slips through.

ContiueBut is also misspelled, but it is a public method on MatchCompletedUI. Renaming it would mean editing that class and checking for callers elsewhere, possibly including UI button bindings set up in the editor. That is a larger and riskier change, so I'm leaving it alone here. I also considered having the forfeit path reuse the field instead of calling FindObjectOfType again. That would change behaviour if the object isn't available at that moment, so I'll keep this to a pure rename.

Because nothing in the logic changes, no new test is required. A successful compile is the main check. A quick run through a normal match ending and a tournament forfeit would confirm the man-of-the-match details, the tournament-over text and the continue action still work as they did before.